The drag-handle logic and the click-sound playback are copied almost word for word into several event handlers. Each handler saves the foreground window, activates and drags the template window, and restores focus. Each also has its own guarded sound playback. Any fix or tweak has to be repeated in every copy, and one copy's comment says the opposite of what happens. I want one shared behaviour for each, with every handler acting exactly as it does today.

Today the click handler does the drag inline when `qTPControl.isDragHandle` is set. It saves `GetForegroundWindow()`, calls `Activate()` and `DragMove()` on `currentWindow`, restores the old foreground window, and swallows any exception. It then tests `File.Exists(Settings.Default.ClickSound) && qTPControl.PlayClickSound` inside a try, plays and disposes a `SoundPlayer`, and finally calls `RunMacros` for "Click". A second handler repeats the same drag block and the same sound block. A third plays the sound on file existence alone, with no `PlayClickSound` check. The old comment says DragMove throws unless the button is down, "which is the case when the event came from media or a page load". That is backwards: the button is not down in those cases.

I'll pull these into two private methods in this class: one that takes the window and does the guarded drag, and one that plays the sound if the file exists. These probably belong to the same partial class the other handlers can reach, but that still needs a check. I'm keeping the `PlayClickSound` check at the call sites rather than inside the sound method, because the third caller never checked it. Putting the check inside would silently change that caller's behaviour.

The order has to stay the same: drag, click animation, sound, then `RunMacros`, so macros still run even when DragMove throws. A test should confirm macros fire for non-mouse-triggered clicks on a drag handle. It should also confirm that a missing or bad sound file is ignored, and that the third path still plays without the per-control flag.